The settings view models need to follow two shared updates. The supported-language values are now spelled out as full language names instead of two-letter codes, and commands now take only handlers that accept a parameter. The statistics page link must still pick English or French by UI culture, and the swap-languages command must still work.

The statistics address property reads LangManager.LorviLinUICulture as a string. It compares that string with the language string of the English and French members of SupportedLanguages, returns the matching endpoint, and otherwise falls back to the home address. Those comparisons use the short member names en and fr. Once the enum uses full names, they no longer resolve, so I point them at English and French and keep the same three-way branching. SwapSourceAndTargetLanguagesCommand builds its ActionCommand from a parameterless Action. The commands in the export view model are moving to a lambda that takes a parameter, so ActionCommand probably expects an Action(Of Object) only now. I wrap SwapSourceAndTargetLanguages in a Sub that takes a parameter and ignores it, rather than giving the method a dummy parameter. That way its other callers, if any, stay untouched. I keep canExecute True and the same logger text.

I still need to search the project for any other uses of the old enum members or the parameterless constructor. A test should check that the English and French cultures map to their own endpoints and that any other culture gets the home address. It should also check that running the swap command swaps source and target.